When a script runs on its own thread and calls the old UI helpers, such as the message box, the yes/no box or the text and number input boxes, the dialog is created on the script thread and not on the main window's thread. That gives unowned or misbehaving dialogs and cross-thread trouble. The same happens to the script error dialog and to alerts. These dialogs should always appear on the main window's thread while the script waits for the user's answer. The value the user enters must still come back to the script as before.

At present, MessageBox, MessageBoxYesNo, ShowInputBox and ShowInputBoxDouble in the HMI class call System.Windows.Forms.MessageBox.Show or build a DoasCore.Utils.InputBox directly on whatever thread calls them. Scripts run on a worker thread, so the dialog gets its own message loop on that thread and has no proper relation to the main window. The fix is to marshal each call to the UI thread and block until it returns, because the script needs the result. The class holds no control reference of its own, so I'll add a small private MainWindow property that takes Application.OpenForms[0], or null if no form is open. When that form reports InvokeRequired, each method re-enters itself through main.Invoke with a typed Func delegate and casts the boxed result back. I use Invoke rather than BeginInvoke because the return value has to reach the script synchronously. When no form exists, or we are already on the UI thread, the original path runs unchanged, so the behaviour outside the GUI stays the same.

The same fault turns up elsewhere. The console's OnAlert has to Invoke itself when it is raised off-thread. ScriptControl's error dialog has to be built inside an Invoke. MainForm should force the progress bar handle to be created in OnLoad so later progress calls marshal correctly. Main should also hook Application.ThreadException, so an error nothing catches on the UI thread is shown in an ExceptionInfoForm and the program stays open.

A test should start a script that calls ShowInputBox, assigns the result to ui.Status and then calls an undefined function. A timer confirms each InputBox or ExceptionInfoForm by setting DialogResult to OK. The test checks that both dialogs report InvokeRequired false, meaning they are on the main thread, and that the status reads "typed". The test also has to unhook the console's handlers afterwards.